Braille-to-kana translation gets several signs wrong when they appear in context. The cases are an exclamation mark before a space in Japanese, an EBAE opening quote after a space, the two-cell left arrow in maths, and UEB "in" after a hyphen. In chemistry they are plus, minus, the left-right arrow, a blank block, a double bond and a Greek unit letter such as µ. Each should translate as one whole sign. Automatic mode on a freshly created translator should also give the same text as ordinary line-list translation.

The existing tests cover only simple sentences. One of them is the automatic-mode case that turns ",Y C D X4" into "You can do it." The signs I care about now are ones a cell-by-cell reading probably splits or misreads. Take the "!" before a space in "てんじ！　てんじ", or the opening "8" after a space in EBAE that should become "“". Others are "[33" as "←", and "-9" where the 9 after a hyphen should read as "in". In chemistry I mean "5" and "9" as full-width plus and minus, "[3O" as "←→", "_XXXL" as "□□", "^" as "＝" between groups, and the "\"7.MG71" sequence that should yield "〈µg〉". I still need to check in the translator how each of these sequences is matched today. The likely fix is to recognise each multi-cell sign as a unit, tied to its context and the selected setting, not to patch the output afterwards.

I pin the expectations in one theory, TranslatesSignsWhole, that takes the setting, the braille line and the expected string. That keeps every sign's exact output, including full-width spaces and digits, visible in one place. The longer mixed "日本語と化学" equation checks that the signs still work next to each other. A separate fact builds a new CTranslateBrailleToKana and calls TranslateAuto with CTranslateToKanaParameters("自動"). It compares the result with the list-based Translate helper, to catch any state that automatic mode needs but that a fresh instance lacks.